The B2B price-set methods in the SQL Server implementation for PL still throw NotImplementedException with "GoldTrade step 2: PL". Deleting a price set, inserting one and listing price sets all fail, so a pay user's per-game prices cannot be managed. These three need to work against the database like the rest of the PL data access.

Right now DeleteB2BPriceSet, InsertB2BPriceSet and SelectB2BPriceSetList each just throw "GoldTrade step 2: PL". The other PL classes are being filled in with the shared helpers in DAL.Database.SqlServe.Table and DAL.Database.Connection. Delete and list map cleanly onto Table.Delete<B2BPriceSet>(guid) and Table.List<B2BPriceSet>(hashtable), so I'll use those. The insert is different. The entity's property names, UserGuid and GameServerCode, probably don't match the columns GuidPayUser and GameCode. A generic Table.Insert would likely get the mapping wrong, so I'll write the INSERT by hand with @p0..@p3 parameters and return whether any row was affected.

There's one edge case. A caller may pass a price set whose Guid is Guid.Empty, so I'll give it a new Guid before inserting, and the caller sees that Guid on the object afterwards. UpdateB2BPriceInfo is a separate method and needs its own look. A test should insert a price set with an empty Guid and confirm it gets a Guid. It should read the row back through the list with GuidPayUser and GameCode set, delete it, and confirm it's gone.